Saving the connection settings writes the SQL password to config.tcf in a form that anyone holding only the program can turn back into the password. The password should no longer be kept that way. The settings should still round-trip: after saving and reloading, the server, database, login and password values read back correctly.

Right now ConnectionsSettings probably takes the password and encrypts it under a key it carries in its private _key field. That key goes through an MD5 hash into TripleDES in ECB mode, and the result is written into config.tcf as Base64. Any copy of the program can therefore reproduce that text. The storage in ConnectionsSettings has to change so the saved text no longer depends on the built-in key alone. I still need to check how existing config files get read after that.

The test has to pin down the saved file itself, not only the values read back. The existing round-trip test already checks DatabaseSGT, LoginSGT and IsDatabaseSGT(). I'll add one assertion: the text of config.tcf, read as ASCII, does not contain the Base64 of "sa" encrypted with the program's own key. I'll compute that string in the test by reading _key through reflection rather than making the key public. I'll compute it rather than hard-code it, so the check stays tied to whatever the class actually holds.